In the SQL Server plugin's context menus, "Neue Datenbank…" on the databases folder, "Neue Tabelle…" on the tables folder and "Löschen…" on a table do nothing useful today. The dialog dispatcher's Entwerfen check only ever matches the designer, so the new-table request never reaches it. Requests for a new database or for deleting also fall through to no proper handler. These entries should open and apply their dialogs like the rest of the menu so users can create databases and tables and delete objects from the tree.

The dispatcher in Dialoge picks a handler by Dialogart. For the designer it tests `art is Dialogart.Entwerfen or Dialogart.Entwerfen`, the same value twice, so only Entwerfen reaches Designer.ErzeugeAsync. The second operand was probably meant to be Neu. Befehlsbau, though, emits Dialogart.Neu for two different node kinds: the tables folder, where "Neue Tabelle…" should open the table designer, and the databases folder, where it should open a new-database dialog. It also emits Dialogart.Loeschen on tables. So I can't just swap in Neu. I have to tell the two Neu cases apart by the node kind. In ErzeugeAsync that is knoten.Art. In AnwendenAsync only the returned model is available, so I use geaendert.Bezug?.Art. The null-conditional matters because Bezug may be missing, and then neither Neu branch should match.

Since && binds tighter than ||, the designer condition reads "Entwerfen, or Neu on a Tabellenordner" without extra parentheses. I still have to confirm that other dialogs using Dialogart.Neu, such as the new-user dialog, are dispatched earlier or never reach these branches. NeueDatenbank and Loeschdialog each need ErzeugeAsync/AnwendenAsync with matching signatures. Tests should pin down four things: Neu on a tables folder yields the designer, Neu on a databases folder yields the database dialog, Loeschen routes to the delete dialog in both directions, and a Neu model without Bezug matches neither Neu branch.